The documentation method for online documentation carries two summary blocks, and the first one actually describes how device names are generated. Meanwhile GenerateDeviceName has no summary at all. The comments should sit on the methods they describe, so IntelliSense and generated docs are accurate.

Right now HandleIDtmDocumentation_GetDocumentation is preceded by two consecutive summary blocks. The first explains the device-name format, the "X Rev 3" example and the behaviour for the entry whose DeviceName is null. The second is the one that belongs there: online documentation uploads the device's data through a job. Two summaries on one member is malformed XML documentation. The compiler probably warns about it, and tooling may show the wrong text. GenerateDeviceName, which that first block really describes, has no comment.

The fix is simply to move that block so it sits directly above GenerateDeviceName and to leave the documentation method with only its own summary. I am not rewording the text or changing either method body. Rewriting the comment is not part of this job. No behaviour changes, so no runtime test applies. A doc-generation build just has to show one summary per method with no duplicate-tag warning.